The ground-spawning code in GameSystem reaches a tile's position through a redundant chain, going through `.gameObject` before `.transform`. It adds noise without changing anything. Tidy these accesses so the code reads plainly and the tile placement stays exactly as it is.

When the player passes the trigger point, GameSystem increments `groundCount` and reads the old tile's local position through `nowGround.gameObject.transform`. It then destroys the tile, spawns a replacement and places it at the old position plus `newGroundGenerationX` on the x axis, using the same long chain. Whether `nowGround` is a GameObject or a component, `.gameObject.transform` resolves to the same Transform as `.transform`. Dropping the extra hop therefore changes nothing at runtime. It also matches the code right below, which already reads `nowGround.transform.localPosition.x` to set `groundX`.

This is the same tidy-up going on elsewhere. Player's `transform.transform` and a redundant Vector2 cast in InputManager are part of it, so I'm not adding helpers or caching the Transform. A check should confirm that each new tile still lands `newGroundGenerationX` to the right of the previous one, and that `groundX` follows it.